The hand-written protobuf serializers in the rpc namespace hard-wire their "unexpected subtype" check to the protobuf library's TypeModel by full global path. That makes it impossible to steer this check from one place, and it fails if the library's helper is not reachable that way. Every message writer should use the TypeModel that resolves in its own scope, with the same behaviour as before.

Each Write method here, for PBVisitUserMessage, its PBRequest and its PBResponse, first compares instance.GetType() against the exact expected type. On a mismatch it calls ThrowUnexpectedSubtype through global::ProtoBuf.Meta.TypeModel. The global:: prefix skips any TypeModel the rpc namespace or a using directive brings in, so none of them can take the call. The same pattern repeats in the other message serializers, some written as ProtoBuf.Meta.TypeModel without global:: and some using object.ReferenceEquals for the type test. Those should all change together so the call resolves the same way everywhere.

I only touch the call target and write it as plain TypeModel. The type comparison and the arguments, the expected type and instance.GetType(), stay as they are. So do the other fully qualified references such as ProtoWriter and SubItemToken, because the point is this one helper, not a general cleanup. The risk is name resolution. I still need to check that every affected file actually sees exactly one TypeModel with a matching static ThrowUnexpectedSubtype. A missing one fails to compile, and two competing ones give an ambiguity error. A test should pin down that passing a subclass instance to Write still throws, and that an instance of the exact type writes its fields unchanged.